The invoice price calculations are harder to read and review than they need to be. Several places declare a nullable total, set it to zero, and overwrite it on the very next line. The grid-row total calculation routes every step through a shared scratch variable that keeps changing meaning. This makes it hard to check whether GST, percentage and fixed discounts, and the clamp at zero are applied correctly. I want these calculations written directly, with every computed total exactly as it is today.

Right now `getTotalPrice` declares `totalprice` as a nullable double set to 0 and then immediately assigns `unitprice * quantity` to it. The two call sites that feed rows into it, one for `item` and one for `ProductTable.Rows[i]`, do the same with `new Nullable<double>(0)` before assigning the function's result. Those initial zeros are never read. They only suggest that a zero default matters when it does not.

The row-update block that compares `item["ID"]` with the grid's data key is worse. It uses a `temp` variable that holds the line subtotal, then the GST rate, then the percentage discount amount, and finally the discounted total. Because of this a reader has to trace each assignment to know what `temp` means at the `if (temp < 0)` check. At that point `temp` equals `totalprice`, because the line just before copies it over. I plan to compute straight into `totalprice` and `discountprice` and drop `temp`. `totalprice` starts as the unit price times the quantity and then gets GST added as `(totalprice * product_gst.Value) / 100`. The percentage branch assigns `discountprice` directly, and the subtraction and the clamp both work on `totalprice`. `discountprice` keeps its zero initializer, since I'm not touching that declaration.

I considered pulling this row-update arithmetic into `getTotalPrice` so there is one formula. I'm leaving that alone on purpose. The two calculations do not match. `getTotalPrice` applies a percentage discount only when `discountper` is non-null and non-zero. It has a separate fixed-discount branch I'd need to read in full. The row-update block chooses between percentage and fixed based on the `pecent` checkbox and then clamps at zero. Merging them would be a behaviour change that needs its own review, not a readability cleanup.

Nulls are the main thing to check. Lifted arithmetic on `Nullable<double>` gives null if any operand is null. A comparison like `totalprice < 0` with a null value is false, so the clamp is skipped and `item["TotalPrice"] = totalprice ?? 0` stores zero. The old code compared `temp`, which held the same value as `totalprice`, so the null and negative cases come out the same. The `.Value` accesses on `product_unitprice`, `product_quantity`, `product_gst`, `product_discountper` and `product_discountpri` are left as they are. Whatever these controls return when empty, the behaviour does not change. The order of operations is also unchanged: GST is added before the discount, and the percentage discount is taken on the GST-inclusive amount. So floating-point results should match bit for bit.

Nothing else needs to change. The method signature stays the same, and so do the column names written to the `DataRow`s (`Totalprice` in one place, `TotalPrice` in the other). The `Convert.ToDouble(... .ToString())` calls feeding `getTotalPrice` also stay. It's still worth a look later whether those two column-name spellings refer to the same column, but that is outside this task.

A test should fix the results of both paths across a few cases. For the row update: a percentage discount, a fixed discount, a fixed discount larger than the GST-inclusive subtotal (the result should clamp to 0), and zero GST. For `getTotalPrice`: a zero `discountper`, so the percentage branch is skipped. Comparing these outputs against values taken from the current code before editing confirms the rewrite changes no amounts.